When the request for my-room base info fails while the furniture category list is being built, the stored housing level is overwritten with whatever the failed response carries. Recipes are then filtered against a bogus level. A failed request should leave the previously known housing level untouched.

In CreateCategoryListAcquisition, the coroutine gets the server time and then calls CommonApi.GetMyRoomBaseInfo. The callback sets m_housing_level from info.HousingLevel every time and ignores the ServerApiResult it is handed. The category lookup that follows filters recipes by that level. So on an error the level can probably become zero or garbage, and info might even be null. Recipes then vanish from the list or the callback throws. The callback already receives the result code, so the fix stays local: only assign when result is ServerApiResult.GAMEAPIRESULT_OK, and otherwise keep the old value. I prefer this to resetting the level or aborting the coroutine, because a stale level still gives a sensible list.

The item-stacks callback has its own empty fallback, and I leave it alone. A test should check two things. With an OK result, m_housing_level becomes info.HousingLevel. With a non-OK result, it keeps its prior value, and info is never dereferenced.